Every session object currently shares one MobileAnswer notification-target list. A target added for one session therefore shows up in every other session. Each instance should keep its own list, still starting from the default contents, so that sessions cannot leak targets into one another.

The constructor sets arrayAnsRes to defAnsResList directly. defAnsResList is a static readonly ArrayList, created once for the type, so every instance holds a reference to the same object. The readonly modifier only stops the field from being reassigned. It does not stop the list itself from being changed. Any add or remove on one instance's arrayAnsRes therefore changes the static default and every other instance along with it.

The fix is to give each instance a copy, built with new ArrayList(defAnsResList). This keeps the default as the starting contents, which matters if the default is ever non-empty, and it means changes stay local to the instance.

I still need to check other code that reads arrayAnsRes or defAnsResList directly. Any such code probably assumes the old sharing. It is worth looking for places that add to defAnsResList itself, because those would now only change the contents that later instances start with. The doc comment on defAnsResList needs rewording too, since it currently says the instance is shared.

A test should create two instances, add an entry to one, and check that the other instance's list and defAnsResList both stay unchanged.